The order-line business object no longer compiles cleanly against the current core base-object API. Its calls that read a property's loaded value use a member name the base class apparently no longer offers under that spelling. The file also carries using directives for namespaces it does not use, and some of those may no longer resolve. Please bring the file in line with the accessor the base object exposes now, and drop the stale imports, so the project builds. The used-coupon check and the agency-discount reset must behave exactly as they do today.

This file reads original, as-loaded property values in four places. The used-coupon check runs for an invoiced, already saved line whose quantity has gone down or whose status is "C". It compares the original OrderQuantity with the current one and works out iReqQty. For a cancelled line that is the whole original quantity. Otherwise it is the original quantity minus the current one. When the manual agency-discount flag is cleared, ActualAgencyUnitDiscount is restored from its original value and SetBaseAmount is called again. All four go through GetOriginalPropertyValue.

The sibling files in this namespace and in ExhibitionInfo are moving to get_GetOriginalPropertyValue and get_IsPropertyValueChanged, so the base object probably exposes the accessor under that name now. The get_ prefix is an odd form, and why it is spelled that way is unclear. Still, it is the member the related files call, so I will match them instead of adding a local wrapper that brings back the old name. A wrapper would hide the mismatch and leave this file the only one that differs. I am not changing any of the surrounding conditions, Convert calls or arithmetic. The only goal is that the same original values get read.

The imports for CategoryInfo, SpecialInstructionsInfo, VendorInfo and the two Milerel.DataAccess V_4_5 namespaces look unused here. The DataAccess ones in particular may not resolve any more. I will remove them and rely on the compiler to flag anything that turns out to be needed. Utilities.StringsEqual is left as it is. I still need to check that it resolves the same way once those imports are gone.

Tests should pin down the unchanged behaviour. For a saved, invoiced line, reducing OrderQuantity should request the difference between original and current quantity. Setting the status to "C" should request the full original quantity. A new line, or one without an invoice number, should skip the check. Clearing the manual agency-discount flag should reset ActualAgencyUnitDiscount to the loaded value and recompute its base amount.